When the career season standings are re-sorted after a race, each racer's name, player id and point total have to stay together. If they drift apart, the season table credits points to the wrong driver and the player can lose track of their own entry. Nothing in the career tests checks this yet. The career flow tests also never open the sponsor menu after a sponsor is signed, so its win goal and per-event pay text are untested. Both should be covered so that regressions in standings or in the sponsor screen are caught.

The existing career flow test buys a truck, signs up for a season, signs a sponsor, upgrades and repairs in the shop, sets the name to Rex and goes to the track. It checks prefs such as careerModeSponsor and careerSeasonRacers, plus the Info menu's track label. It never opens the sponsor tab again after signing. So the goal and pay labels the player uses to judge the sponsor deal are not checked at all. I'll switch to the Sponsor tab and show it before moving on to GameOptions. Then I can assert that goalTwo reads "Win goal is 1 win(s). You currently have 0 win(s)." and that eventPay reads "$500", the values The Reptile sponsor should produce at that point in the flow.

The larger concern is CareerResults.Standings. The season state lives in three parallel prefs arrays: careerSeasonRacers, careerSeasonPlayerId and careerSeasonPoints. Any reordering has to permute all three the same way. If one array is sorted on its own, or a swap misses one array, the ids stop matching the names. That kind of bug hides easily because the points still come out in descending order. I want a test that fails in exactly that case, not just one that checks the ordering.

For the new test I'll point GAME_DATA_PATH at a fresh temp directory so the prefs don't leak between tests. Then I seed ten racers A through I plus "Me", with ids 0 to 9 that match their positions, and give only the player points (10). Calling Standings(10) should return 1, which is probably the player's standing. The points afterwards should be 11 down to 2. I'll pin the exact array rather than just "descending", so a change in how points are awarded is also noticed.

The key check is the loop over all ten slots. For every slot it checks that the id still matches the name: 9 for "Me", and the letter's offset from 'A' for the others. The racer names and ids were chosen so that this holds before any sorting. Because the other racers start tied on zero, their relative order after sorting may not be obvious. Checking the name-to-id mapping per slot avoids depending on how ties break, while still catching any drift. I also assert that "Me" and id 9 land at index 0 together. The tournament bracket and help-step changes in other files are separate and need no coverage here.